When the system switch stored in sname (kaisya 1, main 999, sub 330) has value1 set to 1, the report should group rows and show names by supplier rather than by maker. Today that switch is probably not honoured. The supplier setting is wanted so purchase-based totals line up with who the goods are actually bought from.

The test class drives the program on the UI thread with StartProgram and RunProgram and then inspects module-level state such as gdtbMain and the message list. No test covers switch 999/330 yet. I want the program, when value1 is 1, to read that switch into gintSwitchMakerSiire. The result should key the MAKER column on the supplier code and fill MNAME with the supplier's name. The brand code should not drive either column. In the test data, hinban A-001 (brand 101) is bought from 東京商事 (supplier 501) and B-001 (brand 102) from 大阪繊維 (502).

The test should pin three things. The flag comes out as 1. The A-001 row sits under MAKER 501 with MNAME 東京商事 and U_KOSU of 100. B-001 sits under 502 with 大阪繊維. The switch is shared database state, so I turn it on inside the test and reset value1 to 0 in a Finally block. That keeps the other tests running with the default grouping. The loading and grouping code itself probably needs a look wherever the maker key and name are chosen.